Nothing in the tests shows that two objects differing only in a nullable number, such as a Count of 1 versus 2, are reported as different. Nullable properties are an easy case to mishandle silently. The comparison helpers need a regression guard so that such a difference is always caught and named.

The existing test method covers string scrubbing, for example AsSafeString and Scrubber.IsSecret. It does not exercise ObjectExtensions.ComparePublicProperties or FindDifferences with a Nullable<int> property. Nullable values are where comparison code tends to go wrong. A check that looks only at primitive types, or that unwraps the underlying type the wrong way, could skip such a property and call the objects equal. I still need to look at how those helpers treat nullable members. I am only adding a test here, not changing the helpers, so the test records the behaviour the helpers must keep.

I use two anonymous objects that are identical apart from Count, typed as int? with values 1 and 2. This keeps any failure tied to the nullable handling and nothing else. The test should pin down three things. ComparePublicProperties returns false. Its out parameter names "Count". FindDifferences returns exactly one entry, "Count", so both helpers agree on what counts as a difference.